In the Barista component, two names say the wrong thing. The flag that guards a pending WaitInterval is called as if it tracked movement. The parameter of ChangeMotion is called as if it were a destination, though it is a motion suffix for a sprite name. Rename both so they match what they hold, without changing behavior.

The Barista class keeps a bool, isMove. WaitAndBack sets it to true before it starts the WaitInterval coroutine. If it is already true, WaitAndBack first calls StopAllCoroutines, so only the latest callback runs. WaitInterval clears it after it restores the base sprite and invokes the action. The doc comment above the field already says it tracks a pending WaitInterval, and nothing in these lines moves anything, so isMove misleads. I rename it isWaiting and update its three uses: the check and set in WaitAndBack, and the reset in WaitInterval. The field is private, so no other class should depend on it.

ChangeMotion takes a string named dest and appends it to type.ToString() to look up a sprite. That value is a motion suffix, not a destination, so motion is the clearer name. Renaming a C# parameter only breaks callers that use named arguments. The method is public, so callers of ChangeMotion probably still need a quick check for that. Nothing about the logic changes, so there is no new behavior to test. At most, a test can confirm that calling WaitAndBack twice quickly still runs only the second action.